At sign-in in local mode, the company's options row in mainOptions should be read along with its users, media items, schedule levels and playlists. Options arrays are stored packed in single text columns, so today's plain row reading cannot load them into the engine's options.

Today readListSQL<T> opens a connection on myConnectionStringRead and runs the query. It builds each row with readRowSQL<T>, which needs T to have a parameterless constructor, and it returns null with error set when anything fails. That per-row mapping is fixed. The mainOptions row packs int and string arrays in the "num,value¤num,value" form, and ScheduleGroups probably wants its own reader too, so the generic mapping cannot be used for either. I don't want to copy the connection, try/catch and error handling into each new reader. Instead I add an overload that takes a Func<IDataRecord, T> and has no new() constraint, and the existing overload passes readRowSQL<T> to it.

Callers such as readListSQL<MediaItems>(sql) keep exactly the same behaviour. Overload resolution is not ambiguous because the new form needs a delegate. An empty result still gives an empty list, so FirstOrDefault yields null options. A failure still gives null, which the session code handles with ?. and so leaves tvt.tvto as it is. A test should pin down that options written through optionsParametersSQL come back intact through readOptionsRowSQL, including hashes that contain commas.